Two test classes for the pony game, PonyTests and PonyRulesTests, each repeat the same setup. Each installs the pony scenes, restores Host's original scene list after every test, and defines the same lookup helpers. Keep that in one place so the copies cannot drift apart and new pony test classes can reuse it.

Today PonyTests and PonyRulesTests each derive from GameTest and implement IDisposable themselves. Each one snapshots Host.Scenes into a dictionary field, calls PonyScenes.Install in its constructor, and in an explicit IDisposable.Dispose clears Host.Scenes, copies the snapshot back and then calls Dispose. Each also declares the same static helpers: GC, Pony(id), Body and Seat. Keeping duplicates in step by hand is fragile, especially the scene-restore logic, which other tests depend on.

I'll put all of this in an abstract base class next to PonyScenes, deriving from GameTest and IDisposable. The constructor becomes protected and the helpers protected static, and both test classes derive from it. Field initialisers run before the base constructor body, so the snapshot is still taken before Install, as it is now. The file-specific helpers stay local: Icon and Pref here, Drag in the rules tests. The base file uses fully qualified names, so it probably still needs a check that it can see First from System.Linq. The current tests should pass unchanged, and running them in sequence confirms Host.Scenes is restored.